The reminder hour logic compares and wraps hours against constants named for unrelated things: ALANGUAGES (the language count) stands for 23 and A_HTC for 11. It works only because the values happen to match today. Adding a language would change when nextHour and prevHour wrap and which hour gets the Thai "ห้าทุ่ม" label. The reminder should always cycle through hours 0 to 23 and label 11 and 23 correctly, whatever the language count.

Right now nextHour increments remindhour and resets it to 0 once it goes above ALANGUAGES. prevHour decrements it and sets it to ALANGUAGES when it drops below 0. The Thai branch of updateReminder picks the 11 o'clock label when shour equals A_HTC and the 23 o'clock label when shour equals ALANGUAGES. The comments even say "above ALANGUAGES", so the coupling looks accidental. Both constants probably carry the right values now, but nothing ties them to hours of the day. A new language would quietly make the reminder skip or invent hours and mislabel the late-evening Thai string.

I'm writing the hour bounds as plain 11 and 23 rather than adding a new named constant. The neighbouring branches already compare against literal 8, 9, 10, 12 through 22. Hours of the day are not a tunable quantity, so literals read most clearly here. This matches the wider cleanup going on: font codes get real names like FONT_ARABIC, and the particle offset that borrowed DOCOLOR becomes a literal 0.15. The comments in nextHour and prevHour need to say 23 as well.

Behaviour should not change as long as the constants currently hold those values. I still need to look for any other place that uses ALANGUAGES or A_HTC as an hour. A test should pin down four things: nextHour from 23 gives 0, prevHour from 0 gives 23, hour 11 gives the eleven o'clock Thai label, and hour 23 gives "ห้าทุ่ม". The wrap results should also hold after the language count changes.